Several methods on the client object that the web pages call still throw NotImplementedException with "see issue 3". These are update, showProcessWindow, closePrecessWindow, uploadErrorlog, initClientData and uploadUserAction. Any page that calls them crashes the bridge. Update should fetch the server's latest installer, launch it and close the client, and a failure should show a message instead. The process window calls should open and close the progress window. The three uploads should send the error log, the machine info and the user-action log in the background. Each log should be cleared only after the server accepts it, and an upload failure should not disturb the user.

Right now update, showProcessWindow, closePrecessWindow, uploadErrorlog, initClientData and uploadUserAction all throw NotImplementedException. The network pieces they need probably already exist: HttpClient.getInstance() has getServerLatestVersion, downloadFileTo, uploadErrorLog, uploadClientInfo and uploadUserAction. Off-thread work can go through App.httpSheduler.EnqueueNetworkJob, which takes a job and a continuation that gets the finished Task. I can copy the pattern that UserInfoManager.getAvatarFromWeb uses in the same change. The job does the blocking HTTP work, and the continuation checks operation.Exception before it touches the result.

For update I split the work into two parts. The first is an internal downloadUpdate that asks the server for the latest ClientVersion. It saves the installer into UserDir.dir under the file name taken from the URL's LocalPath and returns that path. The second is the continuation. On error it shows a Microsoft.Windows.Controls.MessageBox with the first inner exception's message and the "星帆平台" caption, then returns without shutting down. On success it calls Process.Start on the setup file and then Application.Current.Shutdown. I keep the download separate so it can be called without the scheduler or any UI, which makes it testable. I still need to check that the continuation runs on the UI thread. Both MessageBox and Shutdown need that, and I am only assuming the scheduler dispatches back.

The process window doesn't need a direct call into a view. Publishing a ShowProcessWindowEvent through Caliburn's IEventAggregator fits the rest of the app. It is published with true and a title to open the window, and with false to close it. The misspelled closePrecessWindow name has to stay, because the pages call it by that name.

The three uploads follow one rule. The data is cleared only after the server confirms it, so a failed send leaves everything in place for the next login. sendErrorLog returns false when ErrorLog.errorLogFile is missing, when the file is empty, or when uploadErrorLog returns false. Only on success does it overwrite the file with an empty string. sendUserAction reads UerActionLog.readFromFile and skips the upload when the text is empty. If the upload succeeds it returns the result of clearFile. sendClientData just uploads new Computer().getJsonData(). All three run through EnqueueNetworkJob with a shared logUploadFault continuation, which writes any exception to ErrorLog. Nothing is shown to the user, since these are background housekeeping jobs.

One edge case is an error during the error-log upload itself. That failure gets appended to the same file by logUploadFault, which is acceptable because the file is only truncated on success. uploadErrorlog still ignores its errorLogFile argument and always uses ErrorLog.errorLogFile, because the signature is fixed by the pages. For update, a URL without a file name would produce a bad path, so I assume the server always returns one. There is also a small window between reading the user-action log and clearing it. Actions written during that window would be lost. I should confirm how UerActionLog writes before I rely on this.

Tests should call the internal methods directly with a fake HttpClient. A rejected upload must leave the error log and the action log untouched. An accepted upload must empty them. A missing or empty error log must make no HTTP call and return false. downloadUpdate must return a path inside UserDir.dir that ends with the URL's file name.